Two problems with the contacts read from DATEV. First, an addressee living abroad, for example in Austria with nation code "AT", comes back with no nation at all, so the caller cannot tell it is a foreign address. Foreign nations should appear as the upper-cased country display name, and domestic addresses should still carry none. Second, two contacts count as equal whenever their hash codes happen to collide, even when their ids differ, so distinct addressees can be merged or treated as the same person. Contacts should be equal exactly when they have the same id and data source.

The reader lower-cases the Nation element and uses it as a CultureInfo name. It keeps the nation only when that culture's name differs from the current culture's two-letter language name. For "DE" on a German system this gives "de" against "de", so the domestic case works by coincidence. For "AT" it builds a culture from "at", which is a language tag and not a region. The RegionInfo built from that name then probably fails, the surrounding try swallows the error, and Nation stays null. Reading the element straight into a RegionInfo and comparing its TwoLetterISORegionName to the current language removes the detour through cultures. DatevContact.Equals has a separate bug: it compares GetHashCode values, so any collision makes two contacts equal. It should compare DataSource and Id directly and keep the hash only for hashing. CallEvent and DatevCtiData use the same hash-only pattern and need the same fix.

The result depends on CultureInfo.CurrentCulture, so the addressee test sets it to de-DE and restores it in a finally block, or other tests could be affected. The test data probably needs Anna's address moved to Wien with nation AT. The expected value is RegionInfo("AT").DisplayName.ToUpper(), not a literal, because the display name depends on the runtime's localisation. Within the same culture scope, the first institution, Finanzamt Hamburg, must come back with a null nation, which pins down the domestic case.

For equality, I would rather not hard-code two colliding strings, since string hash codes may differ between runtimes or processes. Instead the test searches "A0", "A1", … for up to a million ids until two share a hash code; by the birthday bound a collision should turn up well before that. The two Addressees must then be unequal. Two Addressees with the same id but different names must still be equal, which confirms that the name plays no part.